The Oracle table class no longer compiles against the current shared data layer. It calls table-factory methods and an exception type that have been renamed or replaced, and it sets the entity name through an accessor that is gone. It should build again, bringing its columns and entity name from the table's data schema as before, consistent with the other Oracle table classes.

The column-checking loop in this class fetches the table's columns from the table factory with GetPrimaryColumnList on DataSchema. The loop walks every ColumnFieldInfo in the result to check each field against the schema, so the call that fits is GetColumnFieldInfos. That name already returns the field dictionary elsewhere in the Oracle code. When a field does not match, the code throws DataSchemaException. Sibling code now throws SqlObjectException, so I switch to it. The message text with the field name stays the same.

InitDataEntityName reads GetTableInformation() and writes DataEntityName. The other table subclasses now read the protected _dataSchema field and write _name directly, so I do the same here. The rest of the method is unchanged: an empty string when there is no schema, otherwise the factory's GetDataEntityName result upper-cased. I keep calling TableFactory without a cast to DataEntityFactoryBase. Whether GetDataEntityName is reachable without that cast still needs a check at build time. A test should confirm two things: a null schema gives an empty name, and a mixed-case entity name comes out upper-cased.